Several failure paths in the Hik playback and download code misbehave. When the clarity switch cannot read the current play time, it stops playback before crashing on a null value. The viewer is then left with nothing and gets no error. When starting a download fails at the play-start control, the download handle leaks, because the caller never receives it. A negative download position, which means the query itself failed, is passed back as a normal progress value. Each of these should fail cleanly and report an error.

At the moment, `ClarityAsync` reads `GetSystemTime()` into a nullable `DateTime` and then calls `StopPlayAsync()`. The existing comment says a null value throws later at `.Value`, so by the time it throws, the stream is already stopped. The fix is to check for null straight after the read and return a failed `HikDoResult` with a message saying the current play time could not be read. Playback goes on untouched. Checking later, after the stop, would still leave the user with a dead view, and the code comment already says the time has to be read before stopping. A test should make `GetSystemTime` return null and then assert two things: the result is a failure, and no stop happened.

In the download start, if `NET_DVR_PlayBackControl_V40` with `NET_DVR_PLAYSTART` fails, the code returns `errorService.GetError()`. The `downHandler` was already obtained but is never handed back, so nothing can ever stop it. I'll call `NET_DVR_StopGetFile` on it, but only after reading the error. The stop call could overwrite the SDK's last-error value, and the caller needs the real cause of the failure.

For the position queries, both the async method and the sync `GetDownloadPos` treat only 200 as abnormal termination. A negative return from `NET_DVR_GetDownloadPos` means the query itself failed, for example on a closed handle. Right now that value is returned as if it were progress, so a polling loop could probably misread it or spin. Both methods should treat `pos < 0` as an error in the same way as 200, and they must stay consistent with each other. Tests should check that -1 and 200 give errors, while values such as 0, 50 and 100 pass through unchanged. Callers that poll this position probably need a look, to confirm they stop on a failed result.